Printing and faxing scanned pages has three problems. A page image taller than the paper is only scaled when it is too wide, so a tall, narrow scan runs off the bottom of the page. Pressing Cancel in the progress window closes it, but the job keeps merging and the print dialog still appears. An image that cannot be loaded fails on the background thread, where nothing reports it to the user. Tall images should shrink to fit the page height. Cancel should print nothing. A load failure should reach the caller and leave no progress window open.

Both Printer and FaxPrinter fill a PDFDocument in CreatePrintDocument. A worker thread walks the items whose files exist, while the progress window blocks the caller through ShowDialog. When the window closes, the method simply returns and printing goes ahead. Cancel closes the window, but the loop never checks for it, so every item is still added and the print dialog opens anyway. A Bitmap that throws inside the worker has no handler there, so the caller never sees it and the window's fate is left to chance. The counter is also off: it indexes the full list while the loop runs over the filtered one, so a missing file shifts the next-page check. In the fax path, the scaling branch tests only bmp_widthincm > width, so anything that is narrow but tall goes to the page at full height.

I will make CreatePrintDocument return a bool, and both callers will return early when it is false. The worker checks win.isCanceled and a captured error at the top of each item and skips the rest. It catches the Bitmap failure into that error, and after ShowDialog the method disposes the window and throws the error on the caller's thread. I prefer this to showing a message from the worker or aborting the thread: the caller already owns error handling, and the window still closes through the same Invoke path. Filtering the list once, before the loop, lines the counter up with the items actually iterated. Scaling in the fax path also triggers on bmp_heightincm > height and picks the larger ratio, so the aspect ratio holds. The Printer's own scaling probably needs the same check, because the test covers both paths.

The tests go through reflection, since both classes are internal. The first test uses a 200×3000 pixel page at 100 dpi, which is 2 by 30 inches. In each preview page from Print and Send it checks that the image reaches near the bottom and is about height/15 wide. The second test uses twenty large pages plus an RTF, so there is time to click cmdCancel, and it asserts that the "Print" form never appears. It then prints an item whose file is not an image and expects an ArgumentException as the inner exception, with no ProgressWindow left in Application.OpenForms.